The AST node sources for the Teradata grant and option types are cluttered with redundant casts. These include casts on null in conditional expressions, casts of a node to Compound when it is passed to TrackCopy, casts of a builder to BaseBuilder, and casts of the factory. The code should read like ordinary hand-maintained C#, free of noise casts, with exactly the same behaviour and exception messages.

In TdOverrideRestoreGrant, both checked constructors use the same conditional: MemberValidation(@override, restore) ? @override : (TdKeyword)null. MemberValidation builds the parameter name with a nested conditional that ends in (string)null. In both places the other branch already has a type, TdKeyword or a string literal, so C# infers the conditional's type without the cast. Dropping the casts changes nothing in overload resolution or in the value produced. MemberValidation either throws ArgumentNullException or returns true, so the null branch is never actually taken. I also want the spacing in the location-info constructor call to be consistent.

The same pattern exists in the sibling grant nodes, TdOverrideInsertGrant and TdOverrideSelectGrant, and in TdBT, TdLoggingLockOption and TdZoneRoot, so I am cleaning them up together. In those files I also remove upcasts to Compound and BaseBuilder, the factory casts, and the object casts before null comparisons. That last one needs a look, to confirm that no operator== overload on those types makes the object cast meaningful. For tests, I want null Override and null Restore each to still raise ArgumentNullException with the right parameter name. When both are null, the name should still be Override.